In the auditing setup screen, the auditor picker is passed the wrong auditor information. The current and other levels' auditors are read from the display field instead of the ID field. When several rows are collected, only the last auditor ID survives. Pre-selection and exclusion of auditors should use the IDs of all chosen auditors.

When the selection form opens, I fill PageParams["auditorID"] from dSelectedData["auditor"]. For otherLevelAuditorID I concatenate searchData["auditor"] for every grid row. Elsewhere in the file the rows carry a separate "auditorID" key, which the later loop already reads and blanks. So "auditor" is probably the display name and not the identifier. The receiving form likely matches on IDs, so it cannot recognise these values. I'll read "auditorID" in both places. The per-row loop already appends a trailing comma, and I'll keep that format.

The loop near the end has a different bug. It assigns alldata = rowdata["auditorID"] on each non-empty row, so only the last row's ID reaches PageParams["auditorID"]. I'll switch it to += with a trailing comma so it matches the otherLevelAuditorID format. Empty IDs stay skipped by the existing check. A test should cover two rows, one with a blank auditorID: the result should list only the non-empty IDs, each followed by a comma.